Three things in the dossier overlay go wrong. When the dossier is switched off, per-frame cost timings stop being reported. After Ctrl+F7 flips between FM's view and the dossier, the content stays stale until something else forces a re-read. Changes to the spider chart or to the coach report don't trigger a redraw either. The overlay should stay current in each case, and diagnostics should keep reporting.

Today Update returns as soon as On is false, and that happens before Cost.Flush runs. The comment there already says the flush is meant to happen before the On check, so with the dossier off the frame's timings pile up and never get reported. I'll move the flush above the early return. The Ctrl+F7 branch swaps ownership of FM's widgets with View.GiveBack or View.Adopt(_root, _last). _last was read while those widgets sat in our box rather than back in FM's card. Nothing forces a fresh read afterwards, so calling Burst right after the swap should make the next reads find the widgets where they actually are.

The change signature is built from the name, ability ranges, Per90 and Rows, so changes to Live.Spider or Live.Coach don't alter it, and Fill never redraws them. I'll append the spider count and the coach fields: Answered, Scouted, Author, Job, Date, Grade, Ability, Potential, BestRole, Position, and the Pros and Cons counts. Using counts for the pros and cons lists is cheaper than listing their items, but an edit that leaves a count unchanged would slip through. Tests should pin down three things: timings flush while the dossier is off, a toggle is followed by a fresh read, and a coach report arriving redraws the view.